The test helper that runs an action and closes every modal box it opens can record the same dialog more than once while it is still open, and tests cannot read what a dialog says before it is closed. Each dialog instance should be reported once and be inspectable first. Also, swapping a settings file for a test should act on the file already in the program folder even when the test spells its name in different letter case, and put it back under its own name.

Today `CloseModals` polls every 50 ms and, for every modal form in `Application.OpenForms`, adds `f.Text` and calls `f.Close()`. If a form is still listed on the next tick, it is added and closed again, so the title list gets duplicates and counts become unreliable. I want a per-instance guard: key each entry on the text plus `GetHashCode()` and skip forms already handled. Keying on the title alone would merge two distinct dialogs that share a title, which is exactly what a test may want to count. The return strips the suffix at `LastIndexOf("#")`, so titles that themselves contain "#" still come back intact. I also add an optional `onModal As Action(Of Form)` called before `Close`, so a test can read the form's controls; existing callers keep working because it defaults to `Nothing`.

In `WithFile`, `Path.Combine(AppFolder(), name)` uses the caller's casing. When the text is `Nothing` the file is deleted and the restore then recreates it under that casing, which can rename a file such as "Dratevio.cfg". Looking up an existing file with an ordinal case-insensitive match and falling back to the combined path keeps the real name. Tests should check that one dialog yields one title, that `onModal` sees the form before it closes, and that a mis-cased name restores the original file name.